The test that writes a sequence file builds its own XML serializer and hard-codes which procedure types it knows about. That setup can drift from how the application actually saves sequences. The test should write files exactly the way the product does, so the files it round-trips match real ones.

The test creates run.seq by constructing a new XmlSerializer for Sequence, with Procedure passed as the only extra known type. That duplicates serializer setup that should live with the Sequence type. If the application's set of known procedure types grows, or its serializer settings change, this test keeps producing files with the old shape. Building XmlSerializer instances this way on every call also costs time, since each one generates a new serialization assembly. I intend to expose one shared serializer on Sequence itself, a static FileSerializer, and have both the production save and load paths and this test use it. The test then drops its System.Xml.Serialization import.

The alternative is to keep the inline construction and only add more types to the array. That still leaves two definitions that must be kept in step by hand. Other places that build their own Sequence serializer probably need to move to the shared instance as well, and I still need to search for them. The test should pin down that a sequence holding a procedure, written with the shared serializer, loads back correctly through the normal run path.